When a spot's values are reset, the displayed object moves to the wrong place whenever it sits under a parent that is offset from the world origin. The stored spot position is meant to be relative to the parent, so the reset should return the object there.

ResetSpotValue tweens displayObj to selectedSpot.position with iTween.MoveTo, scales it to selectedSpot.scaleSize, and pushes the position's x and y into the posX and posY controls. iTween's MoveTo treats the given position as world space by default. The spot position, which also feeds the sliders, is probably a local offset from the parent. So when the parent is not at the origin, the object lands somewhere other than the stored value, and the sliders no longer match the object.

The fix is to pass "islocal", true to the move tween so it works in local space, the same space as the stored values. I leave ScaleTo as it is, because iTween already applies scale to localScale. I still need to check that the code that writes selectedSpot.position, and the slider handlers, also use local position. That is probably where the matching changes in other files go. A test should put the parent at a non-zero offset, call ResetSpotValue, and assert that displayObj.transform.localPosition equals selectedSpot.position once the tween ends.